Lua callbacks registered through LuaBehaviour are tracked by the GameObject's name. Two different buttons, toggles or other controls that share a name collide: the second registration throws, and for toggles GetToggle only logs the error and returns null. Calling GetToggle again on the same toggle also fails, while a second click registration on a button replaces the first. Each object should keep its own Lua function whatever its name. A repeated toggle registration should replace the earlier function the way button clicks already do. This matters because UI prefabs often reuse names such as "Button" or "Toggle".

LuaCallBack is a Dictionary<string, LuaFunction>, and every registration path keys it by the object's name. GetInputField, AddClick, AddToggleClick, the scroll handler and the click trigger use go.name directly. The up/down and drag/enter triggers append a suffix such as "_up" or "_onDrag", and the toggle group uses toggleGroup.name. RemoveClick looks the function up by go.name, disposes it and removes the entry. Because names are not unique under one view, a second "Toggle" anywhere in the hierarchy makes Dictionary.Add throw. RemoveClick on one object can also find and dispose the function that belongs to its namesake.

The cause is the choice of key. The identity that matters is the object, not its label, so I want to key the dictionary by the object itself. I considered using the relative paths the view already collects in Awake. They are still strings, though, and siblings with the same name give the same path. Building a string from the instance ID would work, but it is indirect. Changing the key type to object lets a GameObject or ToggleGroup go in directly. For the suffixed kinds, a value tuple of the object and the suffix string keeps the down, up, drag, end-drag and enter entries apart from each other and from the plain click entry. As far as I know, UnityEngine.Object's Equals and GetHashCode are based on the instance, so tuple equality should behave. I want to confirm that before relying on it.

AddToggleClick needs more than the key change. Today it adds without releasing anything, so calling GetToggle twice for the same toggle throws. GetToggle catches the exception, logs it and returns null, and the doc comment even names the duplicate callback as one of those exceptions. I will make it behave like AddClick. It will call RemoveClick(go) to dispose the old function and remove all onValueChanged listeners before adding the new ones. Without removing the listeners, the old lambda would still call a disposed function. The doc comments that mention "name" need updating to say "object", and the GetToggle comment should drop the duplicate-name case.

Some things stay as they are. GetInputField, AddClickTrigger, TriggerDrap, the scroll handler and the toggle-group path still throw on a second registration for the same object. With object keys, though, that now only happens for a real repeat. The click trigger's ContainsKey guards for up and down keep their meaning on the new tuple keys. ClearClick probably iterates the values to dispose them, so the key type change should not affect it, but it still needs a look.

For tests, I want a second button named "Button" under the same root. Registering it through GetButton must leave the first button's function in place, and clicking each one must reach its own Lua function. For toggles, calling GetToggle("Toggle") a second time must return non-null and replace the first function, so the old one is no longer called. A second toggle at "Tabs/Toggle" must keep its own function. These clicks also play the toggle's sound, so the recorded audio list in the trigger test grows to three "btn_click" entries before "gongnenganniu".

Disposal should still be checked. After the object is destroyed, every function handed in, including the replaced toggle function and the twin functions, should end up disposed. The existing Disposed(f) assertion covers that once the extra functions are part of the array.